The test helper that answers dialogs during mask tests only returns the text of each dialog's controls. For a MessageBox that gives just the button captions, such as "Yes No" or "OK". The assertions therefore never check which message appeared. The helper should return the actual message text, so the tests pin down what the user is told.

Today `Antworte` collects, for every modal form other than the main one, the joined `Text` of its controls. For a MessageBox those controls are only the buttons, so the transmitter-write tests assert "Yes No" and "OK". That passes whichever question or notice is shown. I plan to have the helper read the message text from the MessageBox form's private `msgbox_text` field when that field exists. For any other dialog, such as Optionen or Über, it falls back to the control texts. I am also adding an optional callback so a test can fill in a dialog before it is answered. Reading that field is probably runtime-specific, so the fallback has to stay.

In this test file I then tighten both assertions. When the user declines, exactly one dialog must appear, and its text must contain "Einzeilig". I check only for that word rather than the whole text, to avoid repeating the full confirmation wording in the test. When nothing has changed, the single text must equal "Konfiguration wurde nicht geändert". The existing checks on the status list and the transmitter state stay as they are.